On the IPV details screen, the Save button can end up enabled for a user who is not allowed to save. When the IPV record loads in the read-only state, Save is switched on again even after the server's permission check has turned it off. Save should follow that permission result every time the screen refreshes. There is also a display problem in the KYC document window. The client image and the KYC image never appear, because they are not placed anywhere in the window's layout. Both images should show.

Today the save permission arrives in an async completed handler. It reads e.Result[0], converts it to a bool, and passes it straight into btnBasic.EnableButton(ButtonType.Save, ...). The value is never kept anywhere. Separately, the branch that loads lstIpvDetails makes the cStatus and cCheckerRemarks columns non-editable and then calls EnableButton(ButtonType.Save, true). If that branch runs after the permission callback, it overwrites the server's answer and re-enables Save for a user who should not have it.

My fix is to store the permission in a class-level field, _IsSaveAllowed, next to lstShortcutInfo, defaulting to false. The permission handler sets the field and then enables or disables Save from it. The IPV-details branch also uses the field instead of the hard-coded true. I could instead leave the IPV branch alone and re-run the permission call every time, but that doubles the server round trips and still leaves a race between the two callbacks. A stored flag works in either order. A default of false means that if the IPV branch finishes first, Save stays off until the permission arrives, which is the cautious choice. One thing is still open: when e.Result is null or empty, the field keeps its previous value, so I need to check whether that path should also reset it.

In the KYC window builder, _ImgKycDoc is created on demand, but _ImgClientDoc is not. I will add the same null check for _ImgClientDoc. Neither image is ever added to a container. I will put _ImgClientDoc into _ClientImageContainer, add that container to _MainGroup next to _ClientPdfContainer, and put _ImgKycDoc into the _KycDocument group. The image container starts collapsed, and I should confirm that the code which loads documents makes it visible when the document is an image rather than a PDF. I also need to check that nothing else adds these images to another parent, since WPF will throw if an element gets a second parent.

A test should pin down three things. First, with the permission result false, loading a read-only IPV record leaves Save disabled. Second, with the result true, Save is enabled no matter which callback completes first. Third, opening the KYC window shows both images without errors.